The speech bubble setup passes an explicit null rotation to LowPoly.Part for the rim and the plate, even though these parts need no rotation. This is needless noise next to the tail call, which does set a rotation. The code should read cleanly and omit arguments that add nothing, with the bubble looking exactly as it does now.

When SpeechBubble builds itself, it computes the width w from the text length, clamped between 0.9 and 3.4. It then creates three parts with LowPoly.Part. The rim and the plate pass a trailing null for the rotation slot. The tail passes Quaternion.Euler(0f, 0f, 160f), because it really does need rotating. The tail call shows that the parameter takes a rotation, so it is probably optional with a null default. Passing null by hand only hides which part actually rotates. This belongs to a general tidy-up: elsewhere, single-use temporaries such as the velocity vector, the winner string and the c0 copy of pos are being inlined in the same spirit.

I will drop the trailing null from the rim and plate calls and leave the tail call alone. Before I do, I still need to check that the rotation parameter defaults to null, or to something that behaves the same, and that no other overload of Part would now win resolution with six arguments. If either is off, the rim or the plate could end up rotated. Nothing else in the method changes. A quick visual check or a test should confirm that the rim and plate still have identity local rotation and unchanged positions and scales, and that the tail keeps its 160-degree rotation.